The column-settings form for the data grid has accumulated redundant noise: values that are already strings get converted to strings again, and a column style taken from the grid's column-style collection is cast to the type the collection already returns. These lines draw analyzer warnings and make the code harder to read, which hides the parts that matter. I want this cleaned up so the form reads plainly, while listing, editing and reordering columns behave exactly as they do today.

The form fills two lists. listTumu gets the table columns that have no column style yet, and listKolon gets the MappingName of each existing DataGridTextBoxColumn. Selecting a style fills the editors, including cbFormat from secC.Format. The move-up and move-down handlers rebuild a DataGridTableStyle by re-adding styles in a new order. In all of these places the code calls ToString() on DataColumn.ColumnName, on MappingName and on Format, which are already strings. It also casts C.GridColumnStyles[i + 1] to DataGridColumnStyle, and the collection's indexer already returns that type.

I am removing the redundant conversions and the two casts and leaving everything else alone. Calling ToString() on a string returns the same string, so the text in both lists and in cbFormat stays the same. Format is only read after its existing null check, so dropping ToString() there changes nothing. The cast is a no-op, so GridColumnStyles.Add gets the same object. I am not touching the width clamping, the change handlers that write values back into secC, or the reordering logic. This is a readability pass, not a behaviour change. Mixing in other changes would make it harder to review.

No other files need edits. If the form has any tests, they should still pass as written: the lists hold the same names in the same order, cbFormat shows the stored format, and moving a column up or down keeps the same column order as before.